When loading PLC misc parameters from the text file, the text file is deleted even when the binary file is locked and cannot be rewritten. Its values are then lost after the current run. The text file should be removed only once its values have been saved to the binary file, so a later load can import it again.

Right now the loader reads the text file's values. It writes them to the binary file at newPath only when that file is absent or IsFileLocked reports it as not locked. It then calls File.Delete(path) unconditionally, after that guard. So when the binary file is locked, the values are used for this run only, never persisted, and the source text file is gone anyway. On the next start the PLCMiscParamsPath branch probably loads stale binary data, or nothing, and the imported values are lost.

The simplest fix is to move the delete inside the same guard as the write. The text file is then consumed only when the binary file was actually rewritten. Otherwise it stays for the next load to try again. I'll update the comments to match. A test should lock the binary file, load, and check that the text file still exists. It should also check that with an unlocked or missing binary file, the text file is deleted and the binary file holds the values.